When the query editor fails to display its initial data after the fetch, the error is only written to the trace. The user sees a partly filled editor and gets no explanation. The user should be told that opening the query failed, so they don't trust or edit an incomplete query.

DisplayInitialEditData runs after the fetch and wraps its work in a catch of System.Exception. Right now that catch only calls RTCTrace.Msg at TraceLevel.Error, so any failure partway through leaves the editor half populated with nothing visible to the user. The doc comment says so outright: errors are only traced. I'll keep the trace call and also pass the exception to ExceptionHandler.Handle, using this.Parent as the owner, WorkItemUIResources.ERROR_TITLE, and the existing QueryEditor_Error_Opening message. I'm assuming those resources exist and fit this case, which I still need to confirm.

I'm not rethrowing, because the method is an override and the caller probably doesn't expect an exception from it. Showing the error in place keeps the rest of the flow as it is. I need to check that Parent is non-null at this point; if it isn't, the error dialog might not get a sensible owner. I'll update the comment to describe the new behaviour. A test should force an exception during display and assert that the handler is invoked once and that the trace still runs.